Transaction durations always come out as zero, and the check for transactions running longer than 30 seconds never triggers. When a transaction has no start time it errors out instead. Durations should run from start (or init) to end, or to now if unfinished.

Both the over-30-seconds condition and the `userTransaction.Duration` calculation subtract `ti.TransactionStart.Value` from the start-or-init value. When `TransactionStart` is set, that is the same timestamp minus itself, so the result is always zero. When it is null, `ti.TransactionStart.Value` throws. `TransactionEnd` is never used, so no real elapsed time is ever measured. The fix is to make the minuend the end time, or `DateTime.Now` when `TransactionEnd` is null. The subtrahend becomes the existing start-or-init expression, which already falls back to `TransactionInit`. That also removes the bare `TransactionStart.Value` access that fails on null.

I apply the same expression in both places so the 30-second threshold and the stored duration agree. Using `DateTime.Now` lets transactions that are still open grow past the threshold. A remaining edge case is a null `TransactionInit` together with a null `TransactionStart`, which still throws on `.Value`. Tests should pin down three things. First, a 10s start and 40s end gives 30 seconds and fails the strict greater-than check. Second, a null start falls back to init. Third, a null end measures up to the current time.